The particle setup picks its blood and no-blood effects out of the particle array with hard-coded index numbers, and it reads the blood setting by comparing against bare 1 and 0. When particles are added or reordered, those numbers silently point at the wrong effect, and nothing ties them to the particle list. I want these lookups, and the on/off reads of the saved settings, to use the named particle and boolean values the project already has. Then they stay correct when the list changes, and they read the same way in every script.

At the moment the particle script sets up tgoParticlesBlood and tgoParticlesNoBlood by indexing goParticles with literals: 1, 2 and 12 for the blood impacts and explosion, and 32, 33 and 34 for the no-blood versions. DisableBlood repeats the same three blood literals. These numbers carry no meaning of their own. They only work because the inspector order of goParticles happens to match them. The blood flag is read as PlayerPrefs.GetInt("CfgBlood", 1) == 0, so a missing key means blood is on.

I'll replace each literal with a cast from the matching eParticles member (ImpactBlood0, ImpactBlood1, ExplosionBlood, ImpactNoBlood0, ImpactNoBlood1, ExplosionNoBlood). I'll replace the 1/0 with EN_CONST.C_BOOL_TRUE and C_BOOL_FALSE. This keeps the index-based array access and just names the positions, which is the smallest change. Building a lookup by name would be a bigger change. The enum values need to equal the current literals, and C_BOOL_TRUE/FALSE need to be 1/0, or behaviour shifts. I still need to check that against their definitions. The enum index also has to match the real order in goParticles.

The sound script, the options screen and the respawn manager should read their settings the same way. The respawn check for "no effect" should compare against eParticles.Empty rather than 0. A test should check two things. First, each named particle resolves to the same GameObject the old indices did. Second, an absent CfgBlood key still leaves blood enabled.